The CAD backend (DWG/DGN/DWF) depends on its engine services being started explicitly before any file is read or written. They should instead start on their own with the first read or write through the engine and shut down when the program exits. If the engine refuses activation, that job should fail with a reported error, and the next job should try again.

TeighaServices holds the DGN, DWG and DWF modules, host apps and memory transaction. Today it only carries a comment saying it needs to be initialized. Nothing in the class knows whether InitializeServices has run. The reader's RunWorkerCompleted handler also calls RefreshDWFImporter unconditionally, which touches modules that may never have been set up. I want a flag that becomes true only on the last line of InitializeServices. A failure partway through, such as the engine refusing activation, then leaves it false, and the next job starts the whole sequence again. UninitializeServices should clear the flag once the engine is torn down. I also want a small EnsureInitialized guard rather than initializing at startup. That way a refused activation surfaces as a failed read or write for that job rather than breaking the program's start.

Every entry point into the engine then has to call the guard: the .dgn, .dwg/.dxf/.dwf branches of ReadFile_DoWork, and the DWG and DGN export routines before they create a database. The completion handler should refresh the DWF importer only when the flag is set. StartAppCommon should hook Application.Exit to UninitializeServices. The guard has no lock, so whether two first jobs can overlap still needs a look. A test should run ReadFile_DoWork on a .dwg path with activation refused. It should check that the kept exception is an OdEdException mentioning "Activation refused", that Result is false, and that IsInitialized stays false.